Rendering TrueType strings leaks GDI resources. Both string-writing routines create a font and select it into a device context on every call, but they never restore the context's original font, release the context or delete the font. After many strings the process runs out of GDI handles and rendering fails. In the second routine, a font whose 'A' glyph reports a zero vertical origin fraction also gives a broken scale factor. Every call should release what it acquired, whether or not an exception occurs. That zero case should fall back to a sensible scale.

Both routines follow the same pattern. They call CreateFontIndirect to get newFont, then select it into hdcFont with SelectObject and discard the return value. They read the text metrics, do their outline work inside a try, and on an exception they log the message and set vals to null. Nothing ever undoes the selection or frees the handles, so each call leaves behind one font object and one device context. I want to keep the previously selected font that SelectObject returns in oldFont. Then in a finally after the existing catch I select oldFont back, call DeleteDC on hdcFont and DeleteObject on newFont, in that order. A font can't be deleted cleanly while it is still selected, so restoring comes first. Using finally rather than cleanup at the end of the try means the error path also releases everything, and the catch's behaviour of logging and returning null stays as it is. I still need to check how hdcFont is obtained earlier in each method. DeleteDC is only right if the method created that context itself, probably with CreateCompatibleDC, and not if it came from GetDC or a caller.

In the second routine the scale factor is height divided by gm.gmptGlyphOrigin.y.fract, which comes from the glyph outline of 'A'. When that fraction is zero the result is probably infinite or an exception, depending on the numeric types. If the fraction is zero I fall back to height / 2048, and I keep the original computation for the normal case. I should confirm the types of height and fract so that the division can't throw before the check and the fallback isn't truncated by integer division.

A test should call both routines many times in a loop and assert that the process's GDI object count stays flat, including runs that force the catch path. A second test should feed a font whose 'A' gives a zero origin fraction and check that it yields finite values.